The scene setup repeats the same runner configuration for the cat player and the rat prefab: each gets a 2D rigidbody, a 1×1 box, and a controller with horizontal speed 5, vertical speed 10 and lanes at 0 and 2. The copies can drift apart when tuning. One shared setup should configure both, so runner tuning lives in a single place.

Right now the cat setup adds a Rigidbody2D, calls Box(cat, 1, 1), then Animator and AudioSource, then a KucingController, and sets speedX 5, speedY 10 and targetYs {0, 2}. The rat prefab does the same with a TikusController, except it assigns k.targetYs, so both controllers share one array. I want one generic helper, constrained to CharacterController, that adds the rigidbody and box, adds the controller, sets the three values and returns it. This relies on KucingController and TikusController both deriving from a project CharacterController that declares speedX, speedY and targetYs. I still need to check that it does, and that the name does not resolve to Unity's own CharacterController.

Two behaviours shift, and I'm accepting both. The rat now gets its own array with the same values, not a reference to the cat's. If anything mutates targetYs at runtime, the two no longer see each other's changes, so I should check whether either controller writes to it. On the cat, the rigidbody and box are now added after Animator and AudioSource rather than before. That matters only if some component's Awake or a RequireComponent depends on that order, which is probably not the case here. A test should check that both the cat and the rat end up with a Rigidbody2D, a 1×1 box, speedX 5, speedY 10 and targetYs {0, 2}, and that the rat still gets its obstacle layer.